The doc comments in the solid-rocket grain code still carry bare issue-tracker numbers in parentheses after the things they describe. These references mean nothing to someone reading the source, go stale as the tracker changes, and clutter otherwise clear prose. Remove them so the comments describe the behaviour on their own, with the wording kept intact. Only comments change; behaviour stays the same. Other files get the same cleanup.

The `SolidGrain` class documents its behaviour well. A grain is spent as it burns, the drawing scale tracks remaining grain against a floor of `MinimumScale`, and `HasNoGrain` treats a motor with no solid propellant, or no fuel network, as dead hardware. The geometry-sharing remarks explain that one grain per motor feeds both the casing profile and the live burn field. The memoised `Cache` resolves both fields per hull revision. But the comments are studded with parenthesised ticket numbers, and a reader of the code cannot follow them. They record where a change came from rather than what the code does, and that history belongs in version control.

I am removing each parenthesised number and keeping the surrounding sentence. Sometimes the number sits right before punctuation or a following clause, so I have to make sure no double spaces or stray colons remain. That applies to "One layout, one blueprint instance:" and "the tanks served by one motor are one grain." I am not going to rewrite or expand the explanations. The aim is to strip the references without changing the meaning, so reviewers can check the change quickly.

Nothing executable changes. The `<see cref>` references to `MinimumScale` and `GridPart.Grain` must stay well-formed so the XML doc build keeps resolving them. No test is needed beyond the build passing with documentation warnings unchanged. The same sweep probably needs doing in sibling files, and I'll grep for the parenthesised-hash pattern across the project to catch them.